The timeline rule test for edit/delete/reaction rules on someone else's message is flaky. It keeps the message row Bea first sees, but her first room load can rebuild her timeline after the hub has already delivered the message. Later assertions then check a stale row that never turns deleted. The test should follow Bea's live row for that message so it passes reliably.

Right now the test waits until Bea's timeline contains "original" and then keeps that row object as `theirs`. Every later check runs on that one instance: it opens no editor, waits for `IsDeleted`, tries a reaction and asserts no reactions. If Bea's initial room load finishes after the hub push and replaces her messages, the kept view model is orphaned. `Until(() => theirs.IsDeleted)` can then hang or fail, and the reaction toggle acts on a dead row. The job test has the same pattern and needs the same fix.

I'll turn `theirs` into a lambda that looks the row up each time in `Messages(bea.SelectedRoom)`. It matches on `mine.Id`, not the body. The id stays stable across rebuilds, and matching on the body would stop working if the body changes, as it does after deletion in the job test. Each call site becomes `theirs()`. `mine` stays a captured instance, since the test doesn't suggest Ada's timeline gets rebuilt. The test still pins the same rules: no editor on a foreign message, no reaction on a deleted one.